The MD5 hex string that GetMd5SumFromStream returns is wrong. Any byte below 0x10 loses its leading zero, so the result can be shorter than 32 characters, and two different hashes can produce the same string. Comparing checksums against a standard MD5 hex digest is therefore unreliable. The method should always return the canonical 32-character form.

GetMd5SumFromStream turns each byte of tagHash into text with ToString("X"). That format does not zero-pad. A byte such as 0x0A becomes "A" instead of "0A". As a result, digests that contain any byte below 0x10 come out shorter than 32 characters. It also makes the mapping ambiguous: one byte 0x0A followed by 0xBC gives "ABC", and so does 0xAB followed by 0x0C. The doc comment even states this flaw. The fix is to format with "X2", which always writes two uppercase hex digits per byte. The letters stay uppercase, so the only difference in the output is the padding zeros.

Any callers that compare against stored checksums made with the old format will probably need a look. Values that were short before will now be longer. I will also rewrite the summary to say the method returns 32 hex characters, two per byte. A test should hash a known file whose MD5 contains low bytes, for example an empty file, and check the standard 32-character uppercase digest.